Test fixtures still seed ProductionOrderRows with an OrderId column alongside ProductionOrderId. That no longer matches the schema, where a production order row belongs to its order only through ProductionOrderId (and sales order rows now use SalesOrderId). The seeding SQL needs to match the current schema so that the database-backed tests set up their data and run again.

This fixture seeds a single production order row: Id 1, OrderId 1, ProductionOrderId 1, product 1, quantity 1000, job number 1. The OrderId column has gone from ProductionOrderRows, and ProductionOrderId is now the only link to Orders. So this INSERT probably fails as soon as the test database builds its schema, and every test that uses the fixture breaks before its assertions run. Both OrderId and ProductionOrderId are 1 here, so nothing is lost if I drop the column and its value and keep ProductionOrderId = 1. The row still points at order 1001, and the routing row that references ProductionOrderRowId 1 stays valid.

The same removal is needed wherever fixtures insert into ProductionOrderRows. In the other fixtures I keep ProductionOrderId and drop OrderId, and SalesOrderRows switches to SalesOrderId. Adding OrderId back to the schema would contradict the model, so I don't consider that route. I need to check that the values still line up with the column list after removing one entry from each tuple. Running the existing tests is enough to confirm the change: they should get past setup, and whatever they assert about order 1001 should still hold.